Erasing a recorded step removes its position, rotation, scale and reposition entries, but it leaves its teleport parameters in place. The teleport list then drifts out of step with the step IDs, and later steps read the wrong teleport data. Erasing a step should drop its teleport entry as well.

EraseStep assumes stepIDs is not null and finds the index of the step to delete. At that index it removes entries from the parallel lists, including localrotationState, localScaleState and rePosition. teleportParameters is skipped, and the doc comment admits that it no longer lines up with stepIDs afterwards. After one erase, every later step would pick up the teleport entry of the step before it. That is the bug. The fix is to remove the same index from teleportParameters and update the comment to say the list stays aligned. I'll call RemoveAt at the same spot as the other lists. That reuses the existing lookup and keeps the behaviour consistent for the case where the step isn't found, which the test exercises with "unknown". Whether teleportParameters is always populated in step with stepIDs when steps are recorded still needs a check. If it can be shorter, RemoveAt would throw.

The test should assert that teleportParameters holds a single entry after the first step is recorded. That pins down the alignment before the erase calls. I'd also check the count after erasing.